The menu's show, hide and start handlers do nothing when called, so buttons wired to them neither reveal nor hide the menu panel, and starting from the menu leaves the game in its new-game state instead of play. A horizontal mouse swipe across the playing area is also ignored, though the menu's join picture should follow it through its three choices. The tests also put the menu together by hand, apart from how the runnable host builds it. Wanted: working handlers, swipe support, and tests that exercise the same menu scene the game runs.

Right now StartOptions.ShowDelayed, HideDelayed and StartGameInScene have empty bodies, ShowPanels holds no panel and has no methods, and Playing has no Update, so nothing turns mouse movement into a change of join. The test helper Menu builds its own GameObject, adds ShowPanels, StartOptions and DontDestroy, fills in the image, texts and three sprites, and sends Start. The new host needs the same scene, and keeping two hand-built copies invites drift, so I put the construction into one shared builder and have the test helper call it and then send Start to the resulting object. That also drops the test's need for UnityEngine.UI.

For the handlers, ShowPanels gets a menu panel object with ShowMenu and HideMenu that call SetActive, and StartOptions calls them through its showPanels reference. StartGameInScene hides the panel and sets Playing.mainSTATE to GAME_PLAY. I keep this direct rather than adding fades or coroutines, since "Delayed" in the names promises more than anything here needs yet. The builder must give ShowPanels a real panel, or these calls fail.

For swiping, Playing.Update records the mouse x on button-down and, on button-up, counts a swipe only if the horizontal distance is strictly greater than a fixed threshold of 100 pixels. A swipe steps join with (join+1)%3 and sets the existing swipe flag so the menu can react. Only x matters; vertical drags never count. A release with no earlier press in that object compares against the default pressX of zero, which I accept for now.

The tests should pin the threshold and the wrap: a 50-pixel drag from join 2 leaves it at 2, and a 300-pixel drag moves it to 0. After that, one OnGUI call on the menu should leave theImage showing the sprite the test expects from materialsJoin; how OnGUI maps join and the swipe flag to a sprite still needs a look when I write that assertion. A second test checks that hide and show toggle the panel's activeSelf, and that starting from GAME_NEW hides the panel and leaves the state at GAME_PLAY.